The forms-reset tests assume the login form always asks for a user name first. Once a zone's settings ask for an email or "username or email" first, the check that the form is enabled or disabled breaks. It should accept whichever first field the saved settings choose. It should also fail plainly when the field is missing, instead of passing silently.

AssertFormEnabled loops over the names txtUserName and btnContinue1. For each, it regex-matches an input tag whose name ends in that name, then checks that the match text does not contain "disabled". If the regex finds nothing, Match.Value is empty, so "contains disabled" is false. The assertion then quietly passes whenever enabled is true. A page asking for txtEmail or txtUsernameOrEmail first would look "enabled" even though no user-name field exists. With providers now switched per test, the first field can really vary, so this matters.

I keep the single regex and make the first name an alternation of the three possible field names, since only one is rendered at a time. Then I hold on to the Match and assert Success before looking at disabled. Listing the three names separately would fail, because two of them are always absent. The button entry stays as it is. A test should show that both the enabled and disabled cases fail when no field matches.